The test host's console can't cover two things players see today. First, a joined second player always starts on the default screen setup, so nothing can check how their game behaves under the other screen mode. One case needs this: a food saved in a bag slot has to make the bag grow back after a relog. Second, the chest window's search box can't be typed into from the console, and the window report doesn't say which stacks a search marks or dims. The console should cover both so tests can pin down how they behave.

Today `join NAME` goes through `Join(name)`. That creates a `PeerContext`, loads this program again inside it, and reflects into `Joined(name, configPath)`, which sets the peer's config path and calls `World(name, false, false)`. The third argument to `World` is the screen switch, and for a peer it is fixed at false. The host's own game can presumably pick it, but a second player never can. So I have no way to relog bob under the other screen and check that his bag grows back to hold a food saved in its slot. To fix this I'll thread a bool from the command through `Join` and the reflected `Joined` call into `World`. The reflection call passes a plain object array, so the new argument goes there too. If I forget it, the invoke fails at runtime with a parameter count mismatch.

For the command syntax I'll accept an optional trailing `--other-screen` rather than a second command. The validation has to stay strict. Exactly two words is fine, three words only if the third is that flag, and the name must still not be in `Peers`. The condition gets a mix of && and ||, so I'll read it carefully: two words, or three ending in the flag, and anything else errors. The error text and the help line should both name the new form. Since the flag is validated, `w.Length == 3` alone is enough to pass as the bool.

For search, `type` currently finds a `KitTextField` whose `Placeholder` matches the hint word. It calls `Type` on it, which the comment says also presses Enter. The chest search box is probably a `KitSearch`, not a `KitTextField`, so the lookup misses it. I'll look first for an active `KitSearch` that has a child TMP_Text named "Placeholder" with the hint text. I'm matching on a child text because I'm not sure `KitSearch` exposes a placeholder property the way the text field does. If one is found, I set `Query` to the rest of the words and run a `Frame()` so the filter applies. Then I echo the query and stop. Search filters as it is typed into, so there's no Enter. Otherwise it falls through to the text field path as before. The `w.Length > 2` guard keeps `type Search` with no text from matching.

For `window`, the existing output lists texts and icon hover names. The search count should already show up among the texts, as in "Search | Wood | 1". The per-stack state is not visible yet. I'll add a "cells:" line that walks `m_containerGrid.m_elements`, keeps those that are active and `m_used`, and prints each one's position, the item name looked up from the container's inventory at that spot, and its amount text. After that it prints " dimmed" if a CanvasGroup on the element has alpha below 1, and " marked" if a child transform is named "CyriBex.SearchHit". That name is what I expect the search marker to be called, though it still needs a check against the search code. Elements with no item use the null-conditional access, so a stray empty one prints no name instead of throwing.

An edge case is the order of the cells. It follows `m_elements`, which is probably row-major, so a test can assert a fixed string. Another is a CanvasGroup missing on elements that are never dimmed. The pattern-match handles that.

Tests should pin down two things. A chest holding Wood 7 and Stone 3, searched for "Wood", reports a count of one and cells with Wood marked and Stone dimmed. Bob, after dragging CookedMeat into a bag slot, leaving, and joining again with `--other-screen`, still has the food at (0, 5) with its weight, and his bag reports 8x6.